The shared COS null singleton is being renamed from PdfCosNull.Value to PdfCosNull.Null as part of a broader API rename. Until every use site follows, the spatial measurement code that pads the preferred-display-unit arrays stops compiling. It should compile again, using the new member with its behaviour unchanged.

In the spatial measurement setters for linear, area and angular preferred display units, the code pads cosPsArray with nulls in a loop that runs while its Length is under 3. It then sets a working PdfCosObject v to null before picking a unit: Metre, SquareMetre or Degree. All of this uses PdfCosNull.Value. Once the singleton is exposed as PdfCosNull.Null, these six references no longer resolve. The fix is to point each one at PdfCosNull.Null. I don't keep a Value alias, because the rename is meant to be a clean switch and not a period where both names work.

Nothing about behaviour should change. The padding still stops at three elements, and v still starts as the null object. I should search the project for any leftover PdfCosNull.Value references, since other files are being migrated in the same sweep. A test should check that setting each preferred unit on an empty or short array leaves exactly three entries, with nulls in the unset slots.